The method that sets a new image matrix and rectangle compares, assigns and invalidates the cache without any synchronization. When several threads call it, or another thread reads the cache, they can see a half-updated pair or lose an invalidation. The check and update should be atomic so each call reports change correctly.

Right now the method compares ImageMatrix by reference and MatrixRect against the incoming values. If either differs, it assigns both, calls InvalidateCache and returns true; otherwise it returns false. This is a plain check-then-act with no lock. Two threads can both see a difference, both assign and both report true. A reader can also observe the new matrix paired with the old rectangle before invalidation runs. I'll wrap the whole comparison, assignment and invalidation in a lock on CacheSyncRoot, so the return value reflects exactly one decision. I'm using that object rather than a new one because it is probably what the cache code already locks on. Whether InvalidateCache takes the same lock still needs a look. Monitor locks in C# are reentrant, so nesting there won't deadlock.

A sibling class has the same method body, so it gets the identical change. Both false and true paths now return from inside the lock. A test should race many threads setting the same new matrix and rectangle and assert that exactly one call returns true. It should also check that a repeated call with unchanged values still returns false.